The director callbacks in RelativeOrbitOperator are written in a needlessly verbose way. Each one calls the managed override, stores the answer in a local named result, and returns that local on the next line. This pattern appears across the mouse, touch, keyboard, text, timer, Equals, ObjectType, Type, IsMouseTriggered and Empty callbacks. The noise makes the file harder to read and to compare against the other operator wrappers, which are being tidied the same way. I want these callbacks to return the call directly. What each callback returns to native code must not change.

Right now every value-returning director in RelativeOrbitOperator follows the same three-step shape. It looks up the cached managed object with RALTERIX.Operator.FindCachedObject and casts it to RelativeOrbitOperator. It calls the relevant virtual, for example OnMouseDown on a freshly wrapped RALTERIX.MouseState(in_state, false). It assigns the outcome to a local result, typed bool or RALTERIX.Type, and then returns that local. The local does nothing. It is never inspected, logged or transformed between the assignment and the return.

So the problem here is readability and consistency, not behaviour. Sibling operator wrappers, such as CuttingSectionOperator, MarkupOperator and TurntableOperator, are getting the same cleanup. Their temporaries go by different names: ret_val, _dotnetResult and tmp_bool. Collapsing each pair of lines into a single return of the call expression makes the callbacks uniform and shorter. It also makes it easier to spot a director that actually does something extra.

I'll keep everything else in each director as it is. The MonoPInvokeCallback attribute stays, and so do the delegate types, the static signatures and the explicit cast on the cached object. The wrapper construction with the false ownership flag, for MouseState, TouchState, KeyboardState, TimerTickEvent and Operator in the Equals case, also stays. Director15 passes the in_text string straight through, and that stays too. I'm deliberately not touching the cast style. Other files use "as", but switching here would change how a wrong cached type fails, from an invalid-cast exception to a null reference. That is a behavioural difference I don't want in a cleanup. Directors that return void, or that fall between the edited ones, such as 8, 17 and 24, have no temporary to remove as far as I can tell, so they stay as they are.

On edge cases, the evaluation order is identical. The object lookup happens first, then the argument wrapper is constructed, then the virtual is called, then the return. Any exception thrown by the override propagates exactly as before. The wrappers are still created as non-owning, so object lifetimes don't change. For the RALTERIX.Type directors (7 and 22), returning the enum value directly produces the same marshalled value as returning it through a typed local. The bool returns are likewise unchanged in value, and whatever marshalling the delegate declarations apply is left alone.

I'm making the same kind of edit across several operator files. The other generated wrappers probably share this pattern, and they still need a look so the style ends up consistent. One exception is MarkupOperator's Director0, which still needs its string local because it converts that string to UTF-8 bytes afterwards. There the only sensible change is dropping a redundant cast, not the local.

This is purely mechanical, so existing tests should be enough. A useful check would drive a RelativeOrbitOperator subclass through native-side event dispatch. It would confirm that overridden handlers returning true and false reach the caller unchanged. It would also confirm that ObjectType, Type and Empty report the same values as before. At minimum, the project must build, and any current operator event tests must still pass.